The view files in the K_FN_CLIENT.View namespace carry many using directives that nothing in the file uses. The clutter makes real dependencies hard to see and adds compiler and IDE noise. Clean them up without changing what the code does.

This file imports SOLREMEX.Database.Dat, SOLREMEX.Database.Mst, SOLREMEX.Database.Tbl, ZENRARIA.Database and IG_CLIENT_CUSTOM.Helper. Nothing in the body seems to reference them; I still need to confirm that in the full file before dropping them. Many other view files in the namespace have the same problem, so I am sweeping them together. I am deleting directives rather than turning off the IDE's unused-import warnings. Deleting them leaves the real dependencies visible and does not change what the code does.

The risk is a directive that only looks unused. Extension methods, types named only in XAML code-behind, and attribute types can all depend on an import without naming its namespace. Where an unqualified name is ambiguous, an alias such as UdtKamokuBrimenixKagamiInf can keep one type reachable. The check is a clean build of the whole solution with no new errors or warnings. After that, a quick open of each affected view confirms nothing broke at runtime.